The Split Polylines tool registers its segment length, segment count and split features parameters under names that do not follow the convention wanted for the method-related settings. They should be reachable as m_segmentLength, m_segmentCount and m_splitDataSource. The tool dialog and anything else that looks these parameters up by name must keep working, so that the method page still binds to the right inputs.

In the constructor of SplitPolylinesTool, the length parameter is a LinearUnitParameter named "segment_length", the count is an IntValueParameter named "segment_count", and the split source is a SourceItemList named "split_features". The method page's view model gets these three, plus "tolerance" and "method", through Parameters.GetValue with string keys. Because the lookup is by string, renaming in one place only would break resolution at runtime, and the compiler would not catch it. So I rename the three names in the tool and update the matching GetValue keys in the view-model setup at the same time. The other names stay as they are: tolerance, method, split_field, include_remainder and id_field_name.

Wiring between parameters uses object references, not names. The split field selector is hosted on splitFeaturesParameter through AddHostParameter, so it is not affected. UpdateSegmentLengthUnits still needs a look in case it fetches a parameter by its old name. The same goes for serialized tool settings, statistics hooks or scripts that refer to the old strings. Stored values under the old keys would probably stop being picked up. A test should build the tool and check that GetValue returns non-null parameters of the expected types for m_segmentLength, m_segmentCount and m_splitDataSource. It should also check that the method view model can be built from them without failing.